The two rays cast from the first attack-hand card toward neighbouring cards do not respect the layer mask built just before them. They can hit objects they should skip, and their reach depends on the mask's numeric value. Neighbour detection needs to honour the mask with unlimited range.

Both `Physics.Raycast` calls pass `maskLayer` as the fourth argument, right after `out hitUp` or `out hitDown`. Unity has no overload that takes origin, direction, out hit and a layer mask. The int therefore converts silently to `float maxDistance`. The result is that the mask is never applied, so the default mask is probably used. The ray length also becomes whatever integer the mask bits add up to. That explains hits on colliders that should be filtered out, and misses when the mask value happens to be small.

The fix is to use the overload that takes both a distance and a mask, passing `float.PositiveInfinity` so the reach stays unlimited. I could compute a finite distance from the card spacing instead. But nothing here defines such a limit, and unlimited range keeps the intended behaviour. Both the top-left and top-right casts need the same change. Other `Physics.Raycast` calls in the project may have the same mistake and still need a look. A test should check that a collider on a layer excluded by the mask is skipped, and that a target far beyond the mask's numeric value is still hit.